The Tidehunter relic choices (No Relic, Phase Boots, Heart of Tarrasque) have no icons, so they show up blank in the loadout selector. Each relic variant needs an icon so the picker looks finished and players can tell the options apart at a glance.

The test for Tidehunter's body setup already checks that the locator's passive skill has an icon. For relics it only checks the variant names from Game.Relic(body).skillFamily against "No Relic", "Phase Boots" and "Heart of Tarrasque". The relic skill defs are probably built without an icon sprite, so the loadout shows empty slots. The fix belongs where the relic skill defs are created, probably in the skills setup code. There I need to load a sprite for each relic, including the "No Relic" option, which needs an icon of its own, perhaps a neutral placeholder, so nothing is left null.

In the test I want one assertion that covers every variant, by running Assert.All over relics.variants and checking that skillDef.icon is not null. Listing three separate checks would not cover it as well. This way a relic added later without an icon also fails the test. The existing checks on names, skill families and entity state types stay as they are.